The help-context test only checks which context IDs land in the help dialog's dataset. It never checks what the dialog actually shows to the user. Today the topic list could display nothing useful and the test would still pass. I want the test to confirm that when a form has several registered help contexts, the dialog lists the human-readable description of each topic, in order. A wrong or empty topic column is exactly what users would notice, so the test should catch it.

The test seeds HELP_CONTEXTS with three rows: two for the top form's product and form name (context IDs 41 and 42, both in Mail.chm) and one for an unrelated module. It then calls GetHelp and uses the fnModal hook to grab the oDsHelp dataset from the frmHelpContext instance. It asserts that exactly that dialog appeared and that the CONTEXT_ID column holds 41|42. The inserted rows carry no description, so nothing here exercises the dialog's Topic column. That column is what a user sees and picks from.

I'll extend the seed data to give each row an explicit ID and a HELP_DESC value. ID probably matters because the tree list keys its nodes on it, and that needs a look at the table schema. Inside the modal hook I'll also read the xtlHelp tree list's nodes and take each node's value for the tcHelpDesc column, joined with a pipe. That matches how the existing Rows helper formats output. I'm reading from the rendered tree list rather than the dataset's HELP_DESC column because the point is to prove the column binding works. Checking the dataset alone would pass even if tcHelpDesc were bound to the wrong field. Get<object> for the column avoids hard-coding its exact type. I'm also reshaping the lambda so it returns false early for any other form, and the capture logic now spans several lines.

The new assertion pins "Sending mail|Mail folders". That checks the filtering, since the third row's "Other" must not appear, and it checks node order. The existing CONTEXT_ID assertion stays as it is.